The board code refers to a stone-flip animation kind and to checkmate notice texts by names that the animation-kind and text enums probably no longer define. As a result the board probably does not build. It should use the names those enums use now. A flipping stone must still animate in the same direction as before. A checkmate seen while spectating or replaying must still announce the correct side.

Two spots in csBoard look up enum members by old names. When a piece's type changes, the flip animation picks csOthello.ACTION_TYPE.REVERSE_TO_BLACK if it was UT_WHITECHO and REVERSE_TO_WHITE otherwise. When there is no player, or during a replay, and rule.isCheckmated holds for the player side, a short message uses csText.Type.INFO_CHECKMATE_CHO or INFO_CHECKMATE_HAN depending on GetDominentSide(). Both enums appear to have been renamed elsewhere, probably together with other renames such as the main menu's round text, which now offsets from DLG_LC. I will map each name to its current counterpart. I will not add aliases or re-create the old members in the enums.

The mapping must keep the same meaning. A white stone turning black uses WHITE2BLACK, and anything else uses BLACK2WHITE, so the ternary keeps its shape. For the message, a dominant side of true still selects the Cho text, now DLG_CHOWIN_BYSCORE, and false selects DLG_HANWIN_BYSCORE. The stalemate branch and its format string stay as they are. I should still check that the "by score" wording reads sensibly for a checkmate. A test should cover three things: the build succeeds, a flip from white plays the white-to-black key with the distance-based delay unchanged, and a replayed checkmate enqueues the text for the correct winner.